Turning a seam line in the transverse sketcher to a new angle doesn't work. When I call UpdateSeamLine with an angle and an end-limit line, the turned seam should run from its start to where it meets the limit. Instead it misses the limit and stays as it was, so seams can't be set to an angle. Updating a seam with no end limit, and moving a node to new coordinates, should also behave correctly.

When a seam is turned, the code builds a trial end one seam length from the original line's start in the new direction. Y is taken from originalLine.StartPoint.Y, but Z is taken from tempSeam.EndPoint.Z, so the trial end rises from the old end. For an upright seam from Z 0 to 3000, the trial end sits above the box, the turned seam misses the limit, and nothing changes. The fix is to take Z from originalLine.StartPoint.Z as well, so both coordinates come from the same start point. The intersection block then runs whenever originalLine.EndPoint is not null and uses endLimitLine at once. If no limit is given, that is probably a null dereference, so the block should also require endLimitLine to be non-null.

Separately, the helper that moves a node to new coordinates builds its translation as the old node minus the target. Assuming Vector3D.Subtract returns the first point minus the second, that moves the node the wrong way, so the order should be swapped. The test should set up a seam at Y 3000 in a boundary, turn it to 150, and check that its end lands on a limit at Y 5000 with Z equal to 2000·tan 30°.